The "Reading" progress window that opens while the settings window connects to the IF module can stay open forever. This happens if the connection or the later setup throws, or if the work finishes before the window has appeared. The window should always close, and the caller should see the read as failed.

Right now the code starts a Task.Run as soon as the ProcessingFormBar is created. That task sleeps briefly, calls ManagerOtherInfo.InitReadOnly, and then uses form.BeginInvoke to run InitOnly and close the form. It has two weak spots. First, BeginInvoke needs the form's handle, and the background work may reach it before the form has been shown. Second, if InitReadOnly throws inside the task, nothing reaches form.Close, and the same is true if InitOnly throws on the UI thread. In each case the modal bar probably hangs.

My plan is to start the task from the form's Shown event, so the handle exists before anyone invokes on it. That is a better fit than polling IsHandleCreated. I will wrap InitReadOnly in a try/catch that sets ret to false, so a thrown exception counts as a failed read. I will also put form.Close in a finally block after InitOnly, so the form closes whatever happens. Note that an exception from InitOnly still propagates after the close.

A test should cover three cases: InitReadOnly throws, InitOnly throws, and a normal run. In each one the form should close and ret should match the outcome.